The member edit form, like the book form and the return-of-book handler, carries its own copy of the logic that turns an executed command's affected-row count into a message to the user: one text when rows changed, a "not found" text when none did, and silence when the database error was already shown. These copies drift apart and must each be fixed separately. The forms should share one way of reporting a command's outcome, with the same messages to the user as today.

Right now FormEditMember has a private Say(rows, text). It shows "عضوی با این کد یافت نشد" when rows is 0 and the given text when rows is above 0. It stays silent for -1, because Db.Execute has already shown the database error. The lookup handler also calls Say(0, null) just to get the not-found message. The book form has the same method with the book text. The return handler on the lending form writes the same three-way branch inline. I am moving this into a single static Db.Say(rows, done, none) that sits next to Db.Code. Each caller passes both texts, so the return handler can pass "این کتاب امانت نیست", which is not a "no such code" message. A base form class would also remove the duplication, but it does not fit the return handler, and Db already gathers the shared UI helpers such as Code.

In the member and book forms the not-found text becomes a private const none. The update and delete calls pass it to Db.Say, and the lookup shows it directly with MessageBox.Show instead of faking a zero row count. The edge cases to keep are the exact comparisons. Zero shows none, any positive count shows done, and a negative count shows nothing, so no second dialog appears after a database error. A test should pin down those three outcomes for Db.Say, and also that updating or deleting an unknown MemberID still shows the member not-found text.